In the test harness that simulates taps while a tutorial guide is showing, a tap on something drawn above the guide is treated as blocked by the overlay. An example is a popup such as arena 1's special offer opened over a hint. Its Close button then cannot be reached in tests. Taps on objects that render above the guide should go through, as they do in the game.

Today the tap code finds the overlay's clickable area and checks whether the target sits under the guide's `_Target`. If it does not, the tap point moves beside the area. The tap is then marked blocked whenever it is outside the target or the overlay does not propagate clicks. That ignores draw order. A popup opened after the guide, as a later sibling of the guide or inside one, is drawn above the overlay and should take the tap first. Once the conditions change so the hero-level hint can come with arena 1's special offer open, the test has to click that offer's Close.

I keep the guide in a local variable. I walk up from the target to its ancestor that shares the guide's parent. I keep the existing blocked condition but also require that this ancestor is null or has a lower sibling index than the guide. If the target is not under the guide's parent at all, the walk ends at null and the old rule stays. Comparing sibling indices only covers the shared parent, not nested canvases or sort orders, which probably need a look. The test should show that the special offer's Close works while the hint shows, and that taps beside the highlight are still blocked.